Once a blood plane has vanished, a plane laid again later vanishes almost at once instead of waiting its five seconds. The interval timer stays expired forever. Each corpse, blood plane or reload that uses the timer should wait its full interval every time.

CheckTime.CheckTimeCounter records startTime on the first call, sets timeFlagStart, and then returns whether the game time since startTime is at least timeRequired. Nothing inside it ever clears timeFlagStart. So once the interval has passed, every later call returns true. A blood plane laid again probably vanishes on the next SceneEnv.VanishBloodPlanes call. I could make each caller clear timeFlagStart itself, but that spreads the same fix across corpses, blood planes and reloads, and any caller that forgets it is still broken. Instead, the timer clears timeFlagStart itself when it returns true, while keeping the same >= boundary. The new count then begins on the next call, not at the moment the interval expired. Callers that already clear the flag themselves still need a look for double resets.

The summary comments should say this. The existing blood plane test should extend the scenario. After the first vanish, make the plane visible and rendered again at time 100. It must still be visible after VanishBloodPlanes there, and gone at 105. Renaming the test to say "each time" makes the intent clear.